The main window of the reader configuration tool cannot talk to a reader yet. Pressing Connect does not open communication, and none of the reader's settings are read back. Without this the tool cannot be used for its purpose: users cannot see how a reader is configured before they change it. Connect should open the link, read every setting the reader reports and fill the form, and show the firmware version. If any step fails, a connect-failure message should be logged. A connect must not start while a save, factory reset or read is already running.

The form already has a routine that fills every settings control from mReadUHFConfigerBean and marshals itself to the UI thread. Nothing populates that bean, though, and there is no connect handler. There are also no fields for the busy flags, the broadcast address or the bean instances that the rest of the form probably expects. The library declarations in ProtocoHelper and the UHFConfigerBean fields are in place, so the remaining work is the form logic that drives them.

I will keep the busy flags under one lock object: connecting, saving, factory reset, reading and closing. The click handler returns early if any operation is in progress. It then calls DeviceInitCommunicate and logs DEVICE_ERROR_NOT_FOUND_DEVICE with the connect-fail text if that call does not return DEVICE_ERROR_OK. Otherwise it sets mReadType to 0 and starts a worker thread. The reads are slow serial round trips, so running them on the UI thread would freeze the window.

The worker reads settings in a fixed chain against the broadcast address 0xFF. Each call runs only if the previous one returned DEVICE_ERROR_OK, so the first failure stops the chain and its code is the one reported. I prefer this to separate error handling after each call: one flag carries the state and the order matches the save sequence. Several values come packed into one byte. The handshake byte holds the module type in the high nibble and the password switch in the low nibble. The buzzer/LED byte and the LED status byte are split the same way. The RS485 format comes back as a buffer, and I read it in save order: output length, start byte, output setting, work mode. Baud rate is stored as a string. The firmware and M610 hardware versions are ASCII decoded using the length the library returns.

The module type changes what gets read. For an M610 I read the work area, the M610 power and the hardware version. Any other module gets the plain reader power instead. After either branch, the frequency, address, baud rate, RS485 format, LEDs, output function and transparent-mode switch are read for every module. I also add the two lookup tables between M610 region-3 channel frequencies (865100 plus 400·k kHz) and the 865000–868000 list entries, because display and save will need to translate between them.

On success the worker shows the firmware version through ShowMessage case 1, then calls the existing display routine. On failure the message depends on mReadType. A value of 0 means this was a connect, so I clear mIsConnected and log the connect-fail text. Otherwise it was a plain configuration read, and I log the configuration-error text. ShowMessage checks mIsClosing before invoking, so the worker does not marshal onto a form that is shutting down. It swallows exceptions from that race. The logging and display helpers probably need matching delegates, and WriteLogcat and InitUI still need a look to confirm they exist with the signatures I call.

A test should cover four things. First, the nibble decoding of the handshake and LED bytes. Second, the chain stops at the first failing call and reports its code. Third, M610 modules take the area/M610-power/hardware-version path while other modules read plain power. Fourth, a failure reports the connect-fail text when mReadType is 0 and the configuration-error text otherwise. It should also check that a click is ignored while any busy flag is set.